When processing several refill requests in one pass, values carry over from one row to the next. If a patient's chart has no medication matching the request NDC, the approve path can reuse an OrderId from an earlier row. The deny path can likewise reuse a RenewMedID from an earlier row. Separately, a matched patient with a valid drug but no prescription on file moves to group "R", yet its row still shows the old status. Each row should use only its own values and show the correct status.

On the approve path, OrderId is declared outside the loop and is only assigned when sp_GetRenewMedID finds a medication with the request NDC. Then sp_RenewMed fills it by ref. When the lookup fails, OrderId keeps whatever the previous row left, and later code may tie this row to the wrong order. The deny path has the same problem with RenewMedID. sp_GetRenewMedID is called by ref, and it probably leaves the variable alone when nothing is found, so the stale id flows into scDenyRx. The comments already admit both problems.

I could move the declarations into the loop body. But I can't be sure nothing after the loop, or between rows, reads these variables, so the smaller and more local fix is to set each one to string.Empty right before its lookup. For OrderId that means before the if. For RenewMedID it means before the unconditional lookup call. That keeps the "empty when not found" meaning the comments describe. I'll update the comments to match.

On the unmatched-Rx branch, the code sets MatchErrorType.NonMatchedRx and moves the row to group "R". It then writes Req.MatchStatus.ToString() into lvi.Text without changing the status. I'll set MatchStatus.MatchedNoRx before that line, so the text and any later status checks agree.

Tests should cover these cases. A batch where the first row renews and the second has no matching NDC must leave the second row's OrderId empty. The same holds for RenewMedID on denials. A matched patient with no prescription on file must show MatchedNoRx.